The migration that creates `product_price_list_out_tmp` and `product_type` does not enforce uniqueness on `PriceListCode` or `TypeCode`. Duplicate codes can be stored, and other tables cannot reference these rows by code. The schema should guarantee each code is unique per table.

Right now `product_price_list_out_tmp` and `product_type` each declare only a primary key on `ID` and their foreign keys. `PriceListCode` and `TypeCode` are plain columns. Nothing at the database level stops two rows from sharing a code. Any relationship keyed on those codes, which is probably how the model maps them, has no principal key to point at. I will add a unique constraint on each code column, named in EF's usual form: `AK_product_price_list_out_tmp_PriceListCode` and `AK_product_type_TypeCode`.

I'm choosing an alternate key over a unique index because it also lets EF use the code as a principal key for relationships. Since this migration creates the tables, existing duplicates aren't a concern here. The model snapshot and designer file still need a look to confirm they declare matching alternate keys. Otherwise the next migration will try to drop or re-add the constraints. A test should confirm that inserting a duplicate code fails.